Loading a generated 2D symbol into a 3D family has several problems. A symbol pointing along negative Y ends up rotated the same way as one pointing along positive Y. The code fails outright when there is no view or the view has no sketch plane. Calling the load a second time on a family that already exists fails, because the "_2nd" type it creates on the first call is already there. Error paths can also leave the generated document open or roll back a transaction that never started. Symbols should be oriented correctly, repeated loads should succeed, and failures should clean up after themselves.

The orientation step uses XYZ.BasisX.AngleTo(symbolDirection). AngleTo gives an unsigned angle from 0 to pi, and the existing comment says so: a direction of (0,-1,0) and one of (0,1,0) both give pi/2. That loses the sign, so any symbol facing into the lower half-plane is rotated wrongly. I want a signed angle measured about the rotation axis I am about to use. AngleOnPlaneTo with BasisZ for the horizontal-plane branch and BasisY for the Y-normal branch does this. It returns an angle from 0 to 2*pi counterclockwise about that normal, which matches the axis passed to RotateElement. The num2 != 0.0 guard still skips a rotation that is not needed. I also want a check that rotating by 3*pi/2 rather than -pi/2 gives the same final placement, which it should.

The branches read view.SketchPlane directly. If the view is null or has no sketch plane, that throws. I will guard each condition so that in those cases the instance keeps its placed orientation. The comment already describes that outcome for any other plane.

The repeated-load failure comes from the type handling. When familyExisted is true, the code copies the looked-up type under a "_2nd" name. On a second call the family already has that copy, so there are two symbols. The exact-one check then rejects the family, or the duplicate step tries to create a name that already exists. The comment even warns about this. My fix is to look for an existing symbol whose name ends in "_2nd", but only when the family existed. If one is found, two symbols are allowed and that copy is used in place of a new duplicate. Zero symbols, or more than the allowed count, still end in the error message. I am not turning the check into a loose "at least one" rule, because a family with several unrelated types should still be rejected.

For cleanup in the 2D load: after the generated document is closed in the normal path, I set the variable to null. The catch block can then close it only if it is still open, and will not close it twice. The catch also called transaction.RollBack() without knowing whether transaction.Start() had run. If the exception happens before Start, that call itself fails. So I check GetStatus() == TransactionStatus.Started first. In the generic-load failure path, the host document is closed while a transaction may still be open. I roll that transaction back first so the close does not hit a pending transaction. It is worth checking that the transaction there is always started by that point. If it is not, the same status guard belongs there too.

Some things stay as they are: the 1E-05 parallel tolerance, the rename of the loaded family, and the error messages. I need FirstOrDefault from System.Linq. The file probably already imports it, but that needs a look.

Tests should cover these cases. Symbols facing +X, +Y, -Y and -X on a horizontal sketch plane should each end up with the matching orientation. A null view or null sketch plane should not throw. Loading the same existing family twice should succeed and reuse the "_2nd" type instead of creating a duplicate. A family with three types should still be rejected. Forcing an exception before transaction.Start() should return false cleanly, without a second exception from the rollback.